Loading an add-in with AppDomain isolation creates an extra, unused application domain every time. If activation fails under process isolation, the add-in process that was started keeps running. Loading should leave nothing behind, so that repeated or failed loads do not pile up orphaned domains or processes.

In the AppDomain branch, the code calls AppDomain.CreateDomain(name) and throws the result away. It then passes the same name to token.Activate<T>, and the activation overload that takes a name creates its own domain. So each load leaves a second domain that is never unloaded. Removing that call is the fix. Keeping the created domain and activating into it would also work, but there would then be two competing ways to name and own the domain. In the Process branch, the AddInProcess is declared inside the case, so the catch block cannot reach it. If Start or Activate throws, the process is never shut down.

I am moving the process variable to method scope, initialised to null, and calling process?.Shutdown() in the catch block before returning failure. For the unit-test and AppDomain paths, process stays null, so the null-conditional call does nothing. A test should check that a failed process activation shuts the process down and that AppDomain loading creates only one domain.